The edition enum carries duplicate alias names (StandardAccounting, StandardEdition, ExpressEdition, AccountantEdition) next to the real members. The home page also compares against an unclear, misspelled Evlaluation value. Edition checks should use one canonical name per edition, so badge and login behaviour is consistent and edition names come out unambiguous.

Right now the home page starts from Controller.CurrentApplicationEdition.Edition. Unless the edition is CYDETOR, it switches to RegisteredEdition when the module controller reports IsRegistered. It keeps SmartPOS when the registered edition is Evlaluation, and it skips the badge entirely for Evlaluation. That name is misspelled and unclear. Meanwhile the ApplicationEdition enum defines aliases mapping StandardAccounting and StandardEdition to Original, ExpressEdition to Express and AccountantEdition to Accountant. With several names sharing one value, Enum.GetName on RegisteredEdition may return any of them. I am removing the alias block and pointing every comparison at the canonical members.

Here the "no badge" edition is Original, so both the SmartPOS fallback and the badge guard compare against Original, and I update the comments to match. The main entry window's badge check and the login's Accountant-to-Original mapping and Express check also move to canonical names. I should search for any other uses of the aliases or Evlaluation. The comment mentioning "StandardEdition" in the Express message probably needs a look too. Tests should pin down three things: Original shows no badge, a SmartPOS install registered as Original keeps the SmartPOS badge, and CYDETOR keeps its own badge.